The room configuration table's number check only validates one column, chosen by `room_cfg_j`. A row with a non-numeric value in another number column passes, then fails later when converted. Every number column should be checked, and the user warned, before conversion.

At present the validation parses only `roomTable.Rows[i][room_cfg_j]` with `long.TryParse` and sets `su_chk` from that single result. Further down, columns 1, 2 and 3 are all converted to numbers. So a row whose `room_cfg_j` cell parses but whose other number cell holds text or is blank gets past the "숫자를 입력해 주세요." message and probably throws during conversion. The cause is that the column being checked and the columns being converted are not the same set.

I'll set `su_chk` to the combined `&&` result of `TryParse` on columns 1, 2 and 3. The empty and null tests on `room_cfg_j` and the message box stay as they are. An empty cell in any of the three columns now fails `TryParse`, so it is covered too. I'd rather do this than move the checks into each conversion site, because it keeps one warning path. A test should give a row with text only in column 2 or 3 and expect the message, not an exception.